The business-expense-type list shows the wrong text in one column. Where each expense type's own description should appear, it repeats the name of its expense category (the same text as the category column). Users can't tell expense types within one category apart, so each row should show its own description.

The query is built with String.Format over FOLDERS F joined to the currency folder C and the BExType tree T. Arguments 13 and 14 are the same expression, LanguageService.IsArmenian ? "T.fNAME" : "T.fENAME". So placeholders {13} and {14} both pull the tree node's name. {14} is probably the category column. {13} is probably meant to be the expense type's own text, which lives on the folder row. That duplicate looks like a copy slip and explains why the wrong text appears.

I'll pass "F.fCOM" for argument 13 and leave the other arguments and their order unchanged, so the other placeholders still line up. I'm not mirroring the language switch used for C.fCOM/C.fECOM. Whether these BusTExp folders keep a separate English description still needs a look, and fCOM is the field I know carries the description. A folder with an empty fCOM will show a blank where it used to show the category name. A test should check that this column matches each folder's fCOM, that it differs from the T name, and that the category column is unchanged in both language modes.